In this Unity level the flower move can fire even when the press began outside the move window. If the player presses while it isn't move time and releases after it becomes move time, a move is processed. A swipe should only count when both the press and the release happen during the move phase.

Right now the script reads hamlezamani once in OnMouseDown and again in the release handler. When hamlezamani is true at release, the handler reads mx2 and my2 from the mouse position and carries on with the move. The starting coordinates are probably only captured inside the OnMouseDown branch guarded by hamlezamani. So a press during the wrong phase followed by a release in the right phase likely works from stale or unset start values and produces a bogus move.

My fix is to store, at press time, whether hamlezamani was true in a new field, basmahamlede. The release branch then requires both that field and hamlezamani to be true. Making OnMouseDown block the flag change would be more invasive, since hamlezamani is probably toggled elsewhere in the script. The edge case is a press that starts in move time where the phase ends before release; the existing hamlezamani check already rejects it. A test should cover both cross-phase orders and confirm that a normal in-phase swipe still moves.